When a frame has several overlays, this compositor shows only the last one. Every earlier overlay is painted over by the background. All overlays should appear together on top of a single background, so multi-overlay compositions render the way the user built them.

Right now the loop over context.SurfacesToOverlay calls ds.DrawImage(background) before each ds.DrawImage(chromaKeyEffect). Each pass wipes the output back to the background frame, so only the final overlay survives. The existing comment already says this. The fix is to draw the background once, right after the drawing session is created and before the loop. The loop then only layers each chroma-keyed, scaled overlay over what is already on the canvas. Overlays stack in the order context.SurfacesToOverlay yields them. I prefer this to blending each overlay into a fresh copy of the background, because that would still lose the earlier overlays. The sibling compositors get the same treatment: background first, then overlays.

If a frame has no overlays, the output should now still get the background, since the draw happens before the loop. A test should use two or more overlays in separate regions and check that every one of them is visible over the background, with the last one drawn on top where they overlap.